The registration (DOB setup) screen can crash or lose state when Android recreates it, for example after rotation or process death. Android needs a no-argument constructor to rebuild fragments, and whether the screen was opened from the More menu should survive recreation.

Right now SetupProviderFragWithDOB has only one constructor, and it takes a bool fromMoreMenu and stores it in a field. When Android restores a fragment, it instantiates it reflectively through a public parameterless constructor. That constructor doesn't exist, so restoration fails. Even if it did exist, the field would come back as the default false, and the screen would act as if it weren't opened from the More menu.

So I'm adding an empty public constructor. The existing constructor will also put fromMoreMenu into an Arguments bundle, and OnCreate will read it back from there when Arguments is non-null, falling back to the current field value. I'm keeping the bool constructor so existing callers still compile, though a static factory would be the more idiomatic choice. It's probably worth checking whether other fragments in the project have the same problem. A test should recreate the fragment, for example through a configuration change, after opening it with fromMoreMenu true, and check that the flag is still true.